The battle tests and the tutorial tests each keep their own copy of the "kill every enemy until the stage is won" logic. The two copies already differ: the battle test loops 40 times and stops as soon as the win screen appears, while the tutorial test loops 60 times and then waits half a second. Winning a stage should behave the same way wherever tests need it, and be written once.

Today BattleTests has a private KillEveryEnemy that hits every live enemy in GameManager.AllEnemies with a huge get_hitPlayer. Its reward-ad test then loops up to 40 times, killing enemies and waiting a second until "systemWin(Clone)" is shown. TutorialTests keeps its own WinTheStage that does the same with up to 60 rounds, then waits 0.5 seconds so the win screen can start. Both test classes derive from Play, so I'll move KillEveryEnemy and WinTheStage into Play as protected statics and delete the copies. Play then needs System.Linq, and TutorialTests no longer does.

I'll keep the tutorial's version, with 60 rounds and the trailing half-second wait, because it is the more forgiving of the two. That changes timing for the battle test. Its star, stage and bonus assertions now run after the extra 0.5 seconds, which is probably harmless, but I should confirm it still passes. The first battle test presumably still calls KillEveryEnemy, and it now resolves to the inherited version.